Loading a player profile crashes when the DOB value from the database comes back shorter than ten characters, for example when it is empty or null. The profile should still load in that case, with whatever date-of-birth text exists.

When the player profile is built from the data row, PlayerDOB is set by calling Substring(0, 10) on dr["DOB"].ToString(). That cuts off the first ten characters, probably the date part of a date-time string. But if the DOB column is null, since DBNull.ToString() gives an empty string, or holds any value shorter than ten characters, Substring throws ArgumentOutOfRangeException. The whole profile load then fails over one field.

The smallest fix is to check the length first. When the string has at least ten characters I take the first ten as before. Otherwise I use the string unchanged, which may be empty. Parsing the value as a DateTime and formatting it would be stricter, but the format would then depend on the culture, and it would change output for values that work today. So I keep the behaviour for ten-character-plus strings exactly the same. A test should cover an empty DOB, a short DOB, and a normal full date-time value.